The clear-sky rate and two-state transition probability calculations carry redundant double casts on their denominators. This clutter makes the arithmetic harder to read and review. Simplify these divisions so the reported rates and probabilities stay exactly the same.

Where the clear rate is written to swCCRate, and where p1 and p2 are computed from cToC, cToO, oToC and oToO, the code casts the numerator to double and also casts the summed denominator. Once the numerator is a double, C# promotes the other operand, so the outer cast on the denominator adds nothing. The sum inside the parentheses is an integer addition either way, because the old cast applied only after the addition. Overflow behaviour is therefore unchanged. A zero denominator still becomes a floating-point division and gives NaN or Infinity as before, not an exception.

I keep the cast on the numerator, because that cast is what makes the division floating-point, and I drop only the denominator cast. A similar division in another file probably gets the same tidy-up, but there the cast sits on the numerator. It needs a look at the operand types before removing it. A test should check that the CSV rates and the p1 and p2 values match the earlier output exactly, including an index where both counts are zero.